The TicketPeca entity maps two columns, tpe_Numero and tpe_Serie, as required integers. Nothing in the code reads them, and they force callers and test fixtures to supply placeholder zeros on insert. The mapping should cover only the columns the application actually uses.

The TicketPeca class keeps the private fields _tpe_Numero and _tpe_Serie. It exposes them as public int properties with Column attributes declaring "Int NOT NULL". The names break from the tkp_ prefix every other column uses, and it is unclear what they mean. Nothing I can find reads them. Because they are mapped as non-null ints, every insert through the data context writes a value for them. The raw SQL in the test fixture lists them explicitly with 0, 0 just to satisfy the table shape. The cleanest fix is to drop the fields and properties entirely rather than make them nullable or add defaults, since neither the Ticket nor the Peca association, nor any key, uses them.

Other places must change alongside this. The test insert into TicketPeca must drop tpe_Numero and tpe_Serie from its column list and values. The test schema probably has to lose those columns too, or it will reject the insert because they are NOT NULL. Any remaining references elsewhere in the project still need a search. A test should pin down that a TicketPeca row can be inserted and read back through the existing associations without those columns.